The achievements tests open the achievement panel and the hero bag by calling Menu.Instance's Show methods directly, so they never check that the home screen's buttons work. They should open those screens the way a player does, by tapping the buttons, so that broken button wiring shows up as a failing test.

Right now Rows() calls Menu.Instance.ShowAchievementPanel(), and Job25_TopTiersCanBeMet calls Menu.Instance.ShowCharacterBagPanel() before it looks for the CharacterBagPanel. Both calls go around the home screen's buttons. If "AchievementButton" or "HeroBagButton" lost its onClick listener, these tests would still pass. The other job tests are switching to the same approach. A shared Levels.Tap(name) finds the GameObject, gets its UI Button and invokes onClick, so I use that here instead of writing a GameObject.Find helper in this file.

One edge case: a tap might toggle the panel rather than only open it. The shop and settings tests guard with IsActive for that reason, and Rows() may be called more than once per test, so I need to check how the achievement button behaves when the panel is already open. The bag test keeps its one-second wait. These tests should show that tapping the button is enough to bring up AchievementPanel's items and the bag.